Holes dropped with "drill parts" ticked go wrong as soon as the parts are not at the scene origin. A plate is moved away and sits on a base part, possibly inside an assembly that is itself moved. The base is then missed, or it is drilled at the wrong place, or only some of the requested parts get a hole. A through hole, or a blind one long enough to pass the plate, should drill the part underneath. The hole should land exactly under the picked point, with the right depth, however the parts and their assembly are positioned.

Today the hole tests build a scene whose part and block sit at the origin. The block is created by hand with a 100×60×30 box, and the hole is added straight into the face's fastener parent with its position poked in. A scene like that cannot catch offset or unit mistakes: the part's matrix is the identity and the picked point is already global. The drilling test only stacks a second part directly under the block at the origin and checks one drilled child. So it passes even though the real code mishandles translations. I want the fixture to look like what a user gets. That means a plate made the way the start's "Add block" makes it (120×80×25), moved to (300,200,50). The hole should be created the way the drop creates it, as Holes.HoleSimple or Holes.HoleNPT depending on the dialog, and not assembled by hand.

In the drilling code the ray start comes from the hole's position matrix times the parent matrix of its part. That is only right if the part's parent is the scene. Inside an assembly that has been moved, the ray starts in the wrong place and misses the base. I need to walk up from the part through each parent's instance shape, multiplying in their positions until I reach the scene (SystemID 0). The matrix HoleSimple hands over from GetFastenerParent also carries its translation in mm, while MultiHoles reads it in page units. So entries 12 to 14 need converting and the rotation part does not.

Two more faults show up once the geometry is real. MaxHitNumber is set to iNumOfPart. But the pairing logic wants an entry and an exit hit for each part, so asking for 2 parts only returns the plate's two hits and the base is never reached. The cap should be twice the part count. Also, where the drilled hole is placed, the hit point is converted from mm to meters before SetShapePosition. The position is in page units, so a hole meant for 50 mm lands at 0.05. The target should be page units, in both the simple and the NPT creation paths.

I could patch each symptom separately, for example by special-casing assemblies or scaling the result afterwards. Composing the full chain of parent positions is the general fix, though. It also covers nested assemblies, and it leaves the unit work at one boundary each: the incoming fastener matrix and the outgoing hole position.

The new drilling test puts the plate and a 160×100×30 base at (280,190,20) into an assembly shifted to (-300,150,40), and it picks (30,20,25) on the plate. Three holes cover the cases: a through 10 limited to 2 parts (this catches the halved hit cap), a through 10 with 4 parts, and a blind 6×40 that passes the plate's 25 and goes 15 into the base. In the base, excluding its block child, the depths should be 30, 30 and 15. Every hole should sit at (50,30,30), the base-local point under the pick. A small helper that reads the rounded position out of component 4 keeps those checks readable. The dialog's saved settings are cleared beforehand, so each iteration sets what it needs: diameter, through, and length or part count.

The height test should now also check that a hole dropped on the plate lands in the part at the picked centre (60,40,25) with depth 25. After the bottom face is dragged 20 down and Update runs, the depth should be 45. Since every test needs the sizeboxes, the Reset calls move into the constructor.